While a status effect such as the drink is active, cached attribute values count its bonus wrongly. A cache rebuild mid-run can also miss a changed base value. An attribute should include each active bonus exactly once, whether or not the cached values are in use.

Today SetAllFinalAttribValues fills finalAttribValues by calling GetAttribValue for every attribute, and the doc comment says this includes status bonuses. GetAttribValue is meant to add status bonuses live, so a value read from the cache counts the drink's bonus twice. There is a second problem. If usingFinalAttribValues is already true when the rebuild runs, GetAttribValue probably answers from the old cache instead of the base attribs. A base change made before the rebuild would then not reach the cache.

I'll make the rebuild save usingFinalAttribValues, clear it, and call GetAttribValue with the argument that leaves out status bonuses. Then I'll restore the flag so callers see the same mode as before. I prefer this to dropping the live addition in GetAttribValue, because live bonuses stay correct as effects come and go without a rebuild. The doc comment needs to change to match. The run test should drink, read Damage, raise the base by one and rebuild. Damage should then be exactly one higher, both with the cache in use and with usingFinalAttribValues turned off.